When a bulk download gets a reply whose length line is not a number (for example "abc"), the completion callback should still be called, and it should report failure. A caller waiting on it must not hang or be told the download worked.

BulkDownloadAsync takes a callback for each file that returns a stream, plus a completion callback that gets ok and error. I want to pin down what happens when the server's reply to "files?" starts with a length line that cannot be parsed. My guess is that the reader either throws on the worker and never calls completion, or treats the bad line as zero and reports success. I still need to read the parsing code to see which. The fix belongs there. Catching the parse failure and sending it through the completion callback as a failure keeps the single reporting path that callers already rely on. Letting the exception escape would not, because it would leave the async caller waiting.

The test uses a StorageServer that answers "time" normally and returns "abc\r\n" for anything starting with "files?". It calls BulkDownloadAsync for one path with a MemoryStream per file. It asserts that completion fires within 10000 ms and that ok is false. The test does not check the error text, so the wording can change later without breaking it.